The PlayFab cloud-save manager is hard to read because nearly every callback parameter is called `obj`, whether it holds a successful result or a PlayFab error. The value holding the serialized save data is also named as if it were a list of player statistics, which it is not. Someone tracing a failed login or save has to check each type to know what they are looking at. I want the success and error values, and the serialized save payload, named for what they actually hold. Behaviour, logging and the data written to the cloud must stay exactly the same.

Right now the manager hands PlayFab a success lambda and an error lambda for linking Facebook, logging in with Facebook and fetching user data, and named handlers for updating user data. In only one of those places is the parameter called `obj` on both sides. The named handlers do the same: `LoginFacebookFail(PlayFabError obj)`, `LoginFacebookSucces(LoginResult obj)`, `SaveOnCloudError(PlayFabError obj)`, `SaveOnCloudSuccess(UpdateUserDataResult obj)` and `LoadFromCloudFail(PlayFabError obj)`. In the `LoginWithFacebook` call, both lambdas declare `obj`. That compiles, because each is its own scope, but the same name stands for a `LoginResult` in one and a `PlayFabError` in the other.

The save path has a second naming problem. `MultiplayerSerialization.SerializeBinary<SavedProperties>` serializes the user's saved properties into a string. That string is stored in `playFabPlayerStatisticsList`, then logged by byte count and placed in the `UpdateUserDataRequest` dictionary under `saveCloudFileName`. It has nothing to do with PlayFab player statistics. The name sends a reader off to look at the wrong API.

The fix is a plain rename. Every success value becomes `result`, every `PlayFabError` becomes `error`, and the serialized string becomes `serializedSave`. I'm choosing `result` and `error` because the fetch-data success lambda already uses `result` when it calls `LoadFromCloudSuccess(result)`, and `LoadFromCloudSuccess(GetUserDataResult result)` already follows that convention. Adopting it everywhere makes the file consistent with its best part rather than inventing a new style. I'm not folding the handlers together or turning the lambdas into method groups. Either would change structure, which this task doesn't ask for. The two login lambdas also print messages on top of delegating, so they wouldn't reduce cleanly anyway.

The edge cases are about scoping and collisions. Each lambda parameter has to keep its own scope, and `error` must not shadow any field called `error`, which I should confirm in the rest of the class. In `LoadFromCloudFail`, `LoginFacebookFail` and `SaveOnCloudError`, every use of `.ErrorMessage` has to move to the new name or the build breaks. That makes the compiler a useful check. I also need to make sure `LoginFacebookSucces` still reads `result.PlayFabId` into `playFabID` before it checks `currentOperation`. The misspelled method name `LoginFacebookSucces` stays as it is: renaming it goes beyond parameter clarity, and it may have callers elsewhere.

Nothing outside this file should need to change. Parameter names aren't part of any delegate contract PlayFab depends on, and the handlers are private. The variable rename is local to the save method. The dictionary key `saveCloudFileName` and the serialized content don't change, so existing cloud saves stay compatible.

Testing is mostly about showing behaviour is unchanged. A successful Facebook login should still set `playFabID` from the login result. A save should still send one entry under `saveCloudFileName` with the same serialized bytes, and still print the same byte count. Each error path except the empty Facebook-link one should still call `TriggerCloudOperation` with the same operation and `ResultOperation.Fail` and print the PlayFab error message. A clean compile plus one manual run through login, save and load covers it.